The message keys in Language.STRING_KEYS have grown inconsistent. Some are camel-case (AirportCompilerError, LoadingTrafficFile), some carry prefixes such as MSG_ or STR_, and the aircraft configuration loader uses long AIRCRAFT_CONFIGURATION_* names. That makes keys hard to find and hard to match with their text in the language resources. The keys should follow one upper-case naming scheme across the application. The aircraft configuration loader's reports of bad flaps, bad cruise altitude, bad cruise speed and badly formatted lines should show the same dialogues, with the same arguments, as they do today.

The aircraft configuration loader splits each line into columns. It tries to parse DEPARTURE_FLAPS_HANDLE, CRUISE_ALTITUDE and CRUISE_SPEED as ushort when the column is not empty. The first column that fails raises a Language.Dialogue using an AIRCRAFT_CONFIGURATION_BAD_* key and passes path, line and the offending value. A line that fails the outer format check raises AIRCRAFT_CONFIGURATION_FORMAT with line and path, in that order. All of these branches behave correctly. The only issue is that their key names don't match the scheme the rest of the keys are moving to.

I'm renaming the keys and keeping their meaning. The new names are BAD_FLAPS, BAD_CRUISE_ALTITUDE, BAD_CRUISE_SPEED and BAD_AIRCRAFT_DATA. I'm not touching the argument arrays: the order stays path, line, value for the parse errors and line, path for the format error. The message templates probably rely on those positions, so reordering them now would silently break the text. The same rename runs through the airport compiler, compilation reporter, airport cache, MakeRunwaysWarning and MakeRunwaysManager. Examples are MAKE_RUNWAYS_ALREADY_RUNNING, LOADING_RUNWAY_DATA and EXECEPTION_WRITING_AIRPORT_FILES. That last one has an odd spelling, and I'll keep it exactly as it is defined so the lookup resolves.

Outside these call sites, the STRING_KEYS enum and the NLS resource files still need a look. Every old key must be gone and every new one must map to the existing text. If any resource file still uses the old names, GetNLSText will probably fail or return nothing at runtime rather than at compile time. A good test feeds the loader lines that break each check: non-numeric flaps, an altitude out of ushort range, a non-numeric speed, and a line with the wrong format. For each, it should confirm the expected dialogue key and its arguments. It should also confirm that empty columns are still accepted.